The `#if REPEAT` comments in the model partial classes tell readers which companion file builds each guarded block. They still name files like `VehicleAttachment.2.cs` and `022_BankPaymentBeneficiaries.cs`, and those names no longer match how the mapped companion files are named. As a result, anyone following a comment to find the real definition looks in the wrong place. Every such comment should point at the correct mapped file.

In this class, three regions are wrapped in `#if REPEAT`: the `[Table("tbVehicleAttachment", Schema = "dbo")]` attribute, `ToStringUrl`, and the static `ALL` query builder. Each guard carries a comment saying the code is "built in VehicleAttachment.2.cs". The guard itself is what keeps these members out of normal builds unless the symbol is defined. The comment is the only pointer to where the live versions sit. The companion files now follow a `<Model>.Mapped.cs` pattern, so the `.2.cs` references are stale. One other model uses a numbered name, `022_BankPaymentBeneficiaries.cs`, and those references are stale too.

I'm only changing the comment text, to `VehicleAttachment.Mapped.cs`. The `#if REPEAT` symbol and the guarded bodies stay as they are. Dropping or renaming the symbol would change what compiles, and that's not what this task is about. The same edit has to go into every model and `_Search` partial that carries this comment, including the BankPaymentBeneficiaries ones that use the numbered form. Nothing changes at runtime, so no unit test can pin this down. A useful check is a search for `built in` across the project. It should confirm that every referenced `.Mapped.cs` file actually exists and that no `.2.cs` or numbered references are left.